The query-building methods in the student aspiration management business class are cluttered with no-op formatting. They call `string.Format` with literal fragments such as " and ArchiveCode in (" and " )", passing a dummy `new object()` argument. Some lookups also declare a throwaway variable, assign the scalar result to it, and return it. This obscures what each method does and makes the SQL assembly harder to review. The methods should read plainly while producing exactly the same SQL text and return values as they do today, matching the cleanup going on in sibling business classes.

Several methods in this class build an `in (...)` clause over a comma-separated list of archive codes, either `ArchiveCode` or `V.ArchiveCode`. They open the clause with `string.Format(" and ArchiveCode in (", new object())` and close it with `string.Format(" )", new object())`. Neither format string has a placeholder or a brace, so `string.Format` returns the literal unchanged and the extra argument is ignored. The call is pure noise, and a reader has to stop and check whether something gets substituted. The per-code fragments use `string.Format("'{0}',", SqlEscape(...))` with a real placeholder, so those keep their current form.

The fix is to append the literal strings directly. I am deliberately not moving to a `StringBuilder`, `string.Join`, or parameterized queries here. Any of those would change how the statement is assembled and would widen the review, while the goal is a refactor that leaves the output byte-for-byte the same. The surrounding logic also stays as it is: the split, the `Length > 0` guard, the `TrimEnd(',')` that removes the trailing comma, and the appended `order by` or `minScoreLevel` conditions.

The same kind of clutter appears in two scalar lookups. The method that reads the latest audit record declares `string str = ""`, overwrites it with `ExecuteScalar(sql) as String`, and returns it. `getStudentIdByArchiveCode` does the same with a direct `(String)` cast. The initial empty string is never observable, so returning the expression directly is equivalent. I keep each method's existing conversion. `as String` still yields null for a null or non-string result, and the `(String)` cast still behaves exactly as it does now, including when `ExecuteScalar` returns null or `DBNull`. I am not fixing or changing that behaviour in this pass.

This sits alongside similar tidying in other business classes. There, `Update` and an `ExecuteSql` wrapper return their results directly, `CollectExamPointStudentCount` initializes `sql` in one step, and redundant `(object)` casts before `?? string.Empty` in `SqlParameter` construction are dropped. `EscapeSql` is also collapsed to a single expression. None of that affects this file's public signatures, so callers need no changes. Before starting, I should still search the class for any remaining `string.Format(..., new object())` occurrences I might miss.

A test should pin down the generated SQL text for these methods. It should cover an empty archive-code string, which adds no `in` clause where empty entries are removed; a single code; several codes, including a trailing comma in the input; and a code containing a quote, so the `SqlEscape` output is unchanged. Each case should be compared against the text the current code produces. For the two scalar lookups, a test should confirm that a matching row returns its value and that no match returns null, exactly as before.